Filling the terminology from the project's source texts adds every unknown source word as a term, but it ignores the translations. This holds even when a row consists of a single word whose target text is exactly that word's translation. Users then have to type the target terms by hand. When translation is requested, a one-word row's target text should become the target term of the new source term.

Today `CreateEntries` walks the rows and substitutes the XML of each source text using the row's content type. It splits the text into words with `StringOps.SplitWords` and calls `AddTerm` for every word missing from `sourcetermdict`, with no parent. The `translate` parameter comes in but the target culture's column is never read, so the terminology ends up with source terms only. A multi-word row can't be mapped word by word, but a row of exactly one word is effectively a glossary entry. There the target text is the translation of that term.

So I keep the split words in a list and keep the `MainTerm` that `AddTerm` returns. When `translate` is set and the list has one entry, I read `m_cache.TargetCulture.ColNameText` from the row and substitute its XML the same way as the source. If the result isn't blank after trimming, I add it as a term of the target culture whose parent is `m_cache.Terms[term]`. Rows with several words, empty targets, and words already known stay as they are. An existing term does not get a translation attached. The doc comment needs updating. The test fixture should include a one-word row such as "Pumpe"/"pump". The test should show that filling gives "Pumpe" the target "pump" and that "Motor ein" words get none.